The gaming analysis repeats bare numbers for its decision thresholds: the 1 Mbps background-traffic bar, the 20 ms and 10 ms jitter levels, the 30 ms and 100 ms loaded-latency rises, and the 5 ms and 10 ms gateway jitter limits. The "try the loaded-latency option" advice is also written inline. Paired checks, such as the background-traffic finding and its alternative or the endpoint verdict and its finding, only agree because someone typed the same number twice. Each threshold should be defined once so these pairs cannot drift apart. Behaviour must stay exactly the same.

Right now the gaming analyzer compares measurements against literal numbers in many places. Background traffic counts when receive plus send reaches 1 Mbps, and that check appears both where Analyze adds the "other traffic" alternative and where the `gaming-background-traffic` finding is raised. The named-endpoint instability check passes 20 to `GamingThresholds.IsUnstable` in two places, the verdict and the `gaming-endpoint-instability` finding, and the comments promise that these two always appear together. `UnstableReferences` uses 20 as well. Other decisions use their own numbers: the irregular-reference list uses 10 ms jitter, `Queueing` uses a 30 ms rise, the Medium confidence for loaded results needs a 100 ms rise, and the gateway threshold is 10 on wireless or cellular and 5 otherwise. `WiredSteady` repeats the 5.

The problem is not a wrong result today but fragility. The comments that say two checks share "the same condition" are the only thing that keeps them in step. If someone tunes one copy of the 20 or the 1 and misses the other, a verdict can appear without its matching finding. Since `GamingThresholds` already owns `IsUnstable`, it is the natural place for named values, so I will put them there. I will name them by meaning: `BackgroundMbps`, `HighJitterMs`, `NoticeableJitterMs`, `LoadIncreaseMs`, `SevereLoadIncreaseMs`, `WirelessGatewayJitterMs` and `WiredGatewayJitterMs`. I also need to make sure these exist with exactly the current values.

Some values coincide, and I have to decide whether they share a name. The 10 ms noticeable-jitter level and the 10 ms wireless gateway limit mean different things, so they get separate constants even though they match now. The wired steady comparison uses the same strict 5 as the wired gateway, and the comment calls it "the strict threshold of 5". Tying it to `WiredGatewayJitterMs` makes sense, because the point is to compare the adapter against the wired standard. The `fewestReplies >= 5` sample-count floor is a different concept, so I will leave it as it is rather than borrow a jitter constant. I could have used one shared "jitter" value for several of these, but that would couple unrelated knobs.

The inline advice string for running the loaded-latency option, which is appended to `GamingSteps.Healthy` when `LoadRan` is false, should become `GamingSteps.TryLoaded`. That way the same wording can be reused and kept consistent with the other step lists. Its text has to stay word for word. The related files go the same direction: DNS port 53, reference port 443, the load byte bounds, the slow-DNS limit and the default load operator name all get named constants, so this fits a wider cleanup.

The comparison operators do not change. The background and jitter checks stay `>=`, `Queueing` stays `>=` 30, the confidence check stays `>=` 100, and `IsUnstable` keeps whatever boundary it already applies. A null increase still makes both comparisons false. Some user-facing text may spell a threshold out in words, so that text probably needs a look to see whether it should read from the constant too.

Tests should pin the existing boundaries so this stays a pure refactor. Traffic of 0.6 down and 0.5 up raises both the alternative and the finding. A reference that got 49 replies out of 50 shows up in the irregular list. A rise of exactly 30 with data moved counts as queueing. A rise of 120 with one series answering 4 times stays Low confidence, while 100 with enough replies gives Medium. Wireless and wired gateways are judged at 10 and 5. An unstable named endpoint with steady references produces both the verdict and the finding together.